Device command strings such as the analog tune command are typed out inline wherever they are used. The same text is repeated between the copy-to-clipboard and send paths, and again across other controls and tabs. That makes the wire format easy to let drift and hard to audit. Each command format should be defined once and reused everywhere, with no change to what is sent or copied.

In this control, the analog copy handler and SaveAnalog each build the same "DISABLE_CHECK#TUNE {0} GAIN={1} OFFSET={2}#ENABLE_CHECK" format from its own literal. The copy path splits on '#' and keeps index 1, so only the TUNE segment reaches the clipboard. The save path first turns ',' into '.' in the offset only and passes the whole string to serialService.SendCommand(command, null, null, null, false). Other controls and tabs do the same with MACRO SET/DEL, GETSETTINGS, SETTINGS, OUTTIME/OUTPUT and GETTUNE. I plan one shared set of format strings in Sellera.Helpers.Constants, pulled in with a static using, so both call sites read the same text. The split-on-'#' trick depends on the separators staying in that format, so the shared constant has to keep them.

The offset variable is named commaOffset, but it holds the dot-converted value, so I'm renaming it dotOffset. The trailing explicit nulls and false appear to match SendCommand's defaults, so I can probably drop them, but I still need to confirm the signature's defaults first. A test should pin down three things: the exact sent string for a comma offset, the gain passed through untouched, and the clipboard text being just "TUNE id GAIN=g OFFSET=o" with the comma kept.